Equipping an item from the warehouse that another character already wears does not work. The client waits for the item to be unequipped first, but nothing asks the server to take it off, so the swap never finishes. If the unequip fails, the client also stays stuck in the swap state. Separately, pressing Unequip on an item that nobody wears still brings up the wait message, even though no request goes out. Equipping an item held by another character should move it cleanly, and no action should leave the UI waiting.

In the equip path, when `PCEquipSlotList` exists and the current character has no slot holding this `ItemSN`, the code only starts `coChangeEquip`. That coroutine sets `changeEquip`, loops until `unquip` becomes true, then calls `OnBtnEquip`. `unquip` is set only in the success branch of what looks like the unequip response handler. Nothing on this path sends an unequip request, so the loop probably never ends. The fix is to send `Send_C2W_UNSET_EQUIPITEM` right before starting the coroutine. It goes to the item's current owner, using `itemInfo.EquippedPCID` and `itemInfo.EquipSlot`, the same arguments `OnBtnUnequip` already uses. When the response succeeds, the existing wait-then-equip flow finishes the swap.

Sending the request is only half of it. If the response is not a success, `unquip` stays false and the coroutine keeps spinning, with `changeEquip` stuck true. That also changes how later unequip responses treat `DeletePopupObj`. So in the non-success branch I clear `changeEquip`. The loop then waits on `!unquip && changeEquip`, and `OnBtnEquip` runs only if `unquip` is set, so a failed unequip ends the swap without trying to equip. Clearing the flag when no swap is pending does no harm. `StartCoroutine` runs up to the first yield straight away, so `changeEquip` is already true before any response can come back.

In `OnBtnUnequip`, `ShowWaitMessage(true)` currently runs before the check that the item is equipped. I move it inside that check so the wait message only appears when a request is actually sent.

Tests should check three things. Equipping an item worn by another character sends the unset with that character's ID and slot, then equips once the unequip succeeds. A failed unequip leaves both flags false and does not equip. Unequip on an item nobody wears shows no wait message.